The Spanish comments in the region and limits classes still describe a hurricane and cloud-curtain setup. They mention "la matriz que representa al huracán", "la Cortina de Nubes", a class called "RomboLimits" and an "Edición de nubes" mode. The class is actually named RegionLimits and is used generically for measured areas, so these comments mislead anyone reading or maintaining the code. Please update them so they describe what the code does now, with no behavioral change.

The code itself is fine; only the comments are stale. DeleteRegion clears BoundaryPoints, and its comment says it does this without touching the hurricane matrix. RegionLimits stores TopY, RightX, LeftX, BottomY, a Completed flag and a list of Points, but its comments call it the cloud-curtain limits and name it "RomboLimits". The comments on LimitsRect, DefaultValues and Delete have the same problems. They talk about placing the curtain limit, about starting cloud editing with an original RomboLimits, and about deleting a RomboLimits. A reader would look for a RomboLimits type that, as far as I can tell, is not the name in use, and would assume the class is tied to weather imagery.

I rewrite each comment in neutral terms. DeleteRegion leaves "the segmentation matrix" untouched. RegionLimits holds the limits of "the measured area", and the references to RomboLimits become RegionLimits. In DefaultValues I keep the clause about turning a rectangle into a rhombus, because the method still sets four points clockwise from the left. I drop only the part about cloud editing, since I can't confirm that workflow exists, so removing it is safer than rewording it. I leave the Spanish typo "elmina" and the English comment inside Delete alone so the change stays focused.

No identifiers, signatures or logic change, so no other file needs updating and behavior cannot shift. Other files probably still mention hurricanes or RomboLimits in their own comments; that deserves a separate look. A test can do no more than confirm that the project still builds and that existing tests of RegionLimits and DeleteRegion still pass.